The room-admin enum is being cleaned up, and several aliases are going away, including CREATOR. getYYGameInfo still uses CREATOR when it works out whether the current user is a room master. It has to use the surviving owner member so the code still builds and room owners still count as masters in the game info JSON.

getYYGameInfo reads the room's base info from the room service. It sets isMaster when AdminType is RoomManager, CREATOR or HighCreator, then encodes that flag into YYGameInfo. The generated RoomAdminType enum is losing its duplicate aliases: CREATOR, ROOM_ADMIN, ROOM_ADMIN_NORMAL, RoomAdmin, RoomAdminTypeRoomVisitor and others. Every caller therefore has to move to the canonical Rat* names. Here that means CREATOR becomes RatOwner. RoomManager and HighCreator stay as they are.

I'm not dropping the owner check or folding it into HighCreator. An owner would then report isMaster false, which would quietly change what the game page sees. I'm assuming RatOwner carries the value the server actually sends for the creator. That should be confirmed against the proto. If the numbers differ, owners would still lose master status.

Other callers change too, such as the PK host check, the gift wall and ranking. A test should confirm that an owner, a RoomManager and a HighCreator each produce isMaster true, and that a plain guest produces false.